The locals in the three-argument `CanSeePoint` are named `ropeSegLenSrt` and `directionSrt`. The "Srt" suffix means nothing that is clear, and it makes the line-of-sight check harder to read. The names should say plainly what the values are. The method's behaviour and signature must not change.

`CanSeePoint(point1, point2, width)` computes the distance between the two points and the unit direction from `point1` toward `point2`. It then sphere-casts both ways over that distance and returns true only when neither cast hits anything. The two locals that hold the distance and direction end in "Srt", and the code never says what that suffix means. A reader could take it for "start" or "sorted", and neither fits. I am renaming them `ropeSegLen` and `direction` and keeping every expression the same. That includes the two `Physics.SphereCast` calls, the negated direction for the reverse cast, and the comment. Nothing should change in behaviour, including the division by zero when the two points are equal, which the comment already warns about.

The overload with `out RaycastHit hit` is probably worth a look for the same suffix, but I am only changing this method here. The names are local, so no callers change. The existing tests should still pass unchanged. If any are missing, a useful test would confirm that a clear path returns true and that a collider between the points returns false.